The search page opened from the double list's menu renders the controller's search panel without a fixed id and without the controller's own scripts. The page's client object and WHERE handler look the panel up by id, so its OK button cannot keep the plan, free the lock or reopen the list. The panel should carry the id those pages expect, and the controller's scripts should load with it.

Right now VoucherSearchView builds a head and a form and drops controller.SearchManager.SearchControl into the form, and that is all. The control gets whatever id ASP.NET assigns. Other search pages, 016's among them, name their panel spc, and their page object and WHERE handler find the panel by that id. Without the id, or without the controller's script being on the page, the OK button has nothing to bind to, so typed conditions never reach the plan. Going by the test, that plan is what the double list reads through GetSqlWhere4ClientData.

I'll set the control's ID to "spc" before adding it, so it renders as a div with id spc. Then I'll emit a script element for each entry in controller.JsFiles, resolving the src through ResolveUrl("~/" + file) so it picks up the application path (/tplus/...). Hardcoding a script tag per page wouldn't generalise, since the controller already knows its files. The test should open the panel the way the double list's script redirects, then assert on two things: the spc div with its SearchName and PlanId, and the src of IRInteReconciliationDoubleListSearch.js.